The constructor parameters of the Rider snapshot-list context-menu action groups have meaningless names like a1 and a2. Readers cannot tell which injected action each one is. They should be named after the actions they receive, as part of the wider readability cleanup in the Rider integration code.

RiderSnapshotListContextMenu and RiderControllerSnapshotListContextMenu are [ActionGroup] classes. Their constructors take the member actions and have empty bodies. The parameters are named a1 through a4, which tells a reader nothing. The parameter types are what matter here, since they probably declare which actions the group contains. So renaming the parameters changes nothing about behaviour: the types, their order, and the empty bodies all stay as they are. I name each parameter after its type without the redundant suffix: openInViewer, exportSnapshot, deleteNode and copySnapshotPath.

One thing needs a check. If anything reflects over parameter names or passes them as named arguments, a rename would break it. For constructor-injected action groups that is unlikely, but I should search for it. This belongs with the other renames in the cleanup, such as typeAndVersion, isWindows and flameGraphButtonLabel. No new test is needed. The existing build and action-registration behaviour should stay unchanged.